The odometer readout goes wrong with some mileage-coefficient settings. An empty coefficient box throws instead of counting as no coefficient. A coefficient from 1 to 999 makes the calculation divide by zero, which surfaces as an error. A coefficient that is not a whole multiple of 1000, such as 1500, gives the wrong digits after the point. The distance label should show the correct value, with no error box.

Right now the handler runs Convert.ToInt32 on Config_mileage_coefficient.Text before anything looks at its contents, so an empty box throws. The empty-string guard further down comes too late to help. I'll map an empty string to "0" at the point of conversion, so Constant.MileageCoefficient becomes 0. The existing val != 0 check then skips the odometer math. Non-numeric text still throws; I'm only fixing the empty case.

The fraction is computed as (Miles - dis*val) / (val/1000). That only works when val is a multiple of 1000. For val from 1 to 999, val/1000 is 0 and the division throws, which the outer catch probably reports to the user. For val=1500, it divides by 1 and shows the raw remainder instead of thousandths. I'll scale first and then divide: remainder*1000/val. The remainder is always below val, so the result stays within three digits for D3. With a very large coefficient the multiply could overflow, so that limit still needs a look. The test should set the box empty and check that the coefficient becomes 0. It should then set 1500 with Miles=2345 and expect label137 "2345" and label135 "1.563", with no message boxes raised.